The data presentation control crashes when it redraws the 2D plot axes for a visible command whose 2D settings table has not been assigned. On first load, the panel that matches the initially selected view mode is also not applied. The plot should treat such data as using the default Y axis, and the starting view mode should take effect from the start.

When the 2D plot axes are refreshed, the loop over VisibleCommandDataDictionary reads DataSettingsTable2D.UseDefaultYAxis for each entry. It never checks whether DataSettingsTable2D is null. A controller can probably be visible before its 2D settings exist, and in that case the refresh throws a NullReferenceException. I want a missing table to mean the default Y axis, so it enables plot2D.Axes[1]. I'm adding a null check in the condition, so no settings object has to be created just to read a flag. A test should make one entry visible with no 2D settings and check that the refresh succeeds and enables Axes[1] rather than Axes[2].

In the constructor, the panels get their Dock set, but the stored _selectedViewMode is never pushed through its setter. The setter probably handles which panel is shown, so right now the initial mode may not be reflected until someone changes it. Assigning SelectedViewMode = _selectedViewMode right after docking reuses that logic. It does run before the dictionary handlers are hooked up, so the setter's side effects still need a look to make sure they don't depend on those handlers.